Several chip strips on the main screens show the wrong thing. After a filter or trainer pick, classes with no sequence number vanish from the strip. Recommended only uses the sequenced layout when its first entry happens to be sequenced. A playlist chip for an inactive or missing category repeats the previous category's chip, or adds an empty entry. The "more" chip goes unrecognised when the app runs in another language. The "more" playlist is always titled as classes, even in the TVP and coach/trainer sections. Each strip should match what its section shows on first load.

I want every chip strip in this view to behave the same way it does on its first build, whether it is built fresh, rebuilt after a filter, or tapped. I count five separate departures from that.

The first is the filtered rebuild for the HomeUser and TVP strips. It always calls BuildSequencedChips. That builder only places slots 1 to 10, plus Sequence values above 10 or exactly 99, so a filtered list whose entries carry no sequence number produces an empty strip. The section's first build does not do this. An unsequenced list there gets plain chips, capped at _maxInitialChips. I will branch on the first entry: if its Sequence is below 1 or above 99, I call BuildChips on the first _maxInitialChips items, and otherwise I keep the sequenced builder. The MORE playlist chip that follows is still added only when the list holds more than _maxInitialChips, so that part does not change. Both branches index filteredList[0]. I still need to confirm that this code is only reached with a non-empty list. The coach/trainer path in the companion view guards the count explicitly.

The second is the Recommended section. It decides between the sequenced and plain layouts by looking only at aiList[0].Sequence. If one sequenced item sits behind unsequenced ones, that item never gets its slot. I want the decision to rest on whether any entry has a sequence from 1 to 99, not just the first. This probably needs a flag computed while the list is scanned.

The third is the playlist-name chips, in three loops. Each loop builds aiPlaylistChip only when the category is found and active. The add to aiListToBuild and the BuildChips call sit outside that branch, though. An inactive or missing category therefore re-adds the previous iteration's chip, or adds null on the first pass. The fix is to move the add and the build inside the branch, so an inactive or missing category builds nothing. Resetting playlistHeaderInfo afterwards stays where it is.

The fourth is the "more" chip. It is recognised by comparing its title, ignoring case, with the literal "MORE...". BuildMOREPlaylistChip titles the chip from AppResources.TitleMore. Under a translation other than "MORE", the tap is treated as a regular chip, so it misses the RowID ordering and the separate analytics path. I will compare against AppResources.TitleMore + "..." instead. The companion views use the same literal check, so they need the same change to stay consistent.

The fifth is the shared builder that takes a sectionName. When the distinct list exceeds _maxInitialChips, it passes AppResources.MeClasses as the MORE playlist title whatever the section. I will pick the title from the section name, ignoring case. "TVPs" maps to AmTargetedVibrationProducts, "CoachTrainer" maps to AmCoachTrainer, and anything else keeps MeClasses. I could thread a title parameter through every caller, but branching on the name the function already receives is smaller. It also keeps the existing callers unchanged.

A test should pin down the observable cases. A HomeUser class with a filter tag but no sequence must appear after tapping that filter. An unsequenced REV class must appear after tapping its filter and after picking its trainer. Recommended must still show its sequenced entry. I would also like coverage for the inactive-category case, where no phantom chip may appear, and for tapping "more" under a non-English language, but those depend on data the test fixtures may not offer yet.